Several pattern-matching and out variables in the ViewModel renderer code have cryptic names. Examples are `b` for the result of the "ViewRemainsOpenAfterUpdateWhenLink" operation and `val` for the "ForceRefreshGrid" parameter. Readers cannot tell what they hold without tracing their origin. They should have descriptive names, with behaviour left exactly as it is, so the dialog-close and grid-refresh logic reads clearly.

In this file there are two unclear names. The first is in the check that decides whether to keep the view open after an update through a link. There, `operationResult?.ResultData is bool b && b` returns `(false, lastOperationResult)` when it is true. The second is in `GridOperation_HandleResult`, which pulls "ForceRefreshGrid" out of the operation parameters into `val`. If that value is a true bool, it calls `grid.UpdateItemsFromXml(xGrid)`.

I'm renaming `b` to `viewRemainsOpen` and `val` to `forceRefreshGridValue`. I keep the `is bool` pattern and the `&&` conditions exactly as they are, because pattern variables can be renamed freely without changing meaning. The only care needed is that the new names don't clash with other locals in the same scope. `forceRefreshGrid` is already taken as the pattern variable, which is why the raw object gets the `Value` suffix. The same naming cleanup is being done in sibling ViewModel files, for example `rl` becomes `resource` and `grd` becomes `grid`, so the style stays consistent. There is no behaviour change, so a test would only need to confirm that both branches still trigger on a true bool and not on other values.